Opening a book that turns out to be broken (for example a damaged epub) shows the "could not be opened" popup, but the reader has already switched away from the book I was reading. That book should remain current, the broken book should not get a newer last-opened time, and the app should still reopen my previous book next launch.

Right now OpenBookCommand queues a UI action that stamps LastOpenedTicks on the new book and sets vm.CurrentBook to it, and only then calls BookLoader.OpenBook on this thread. The two are not ordered, and a failure can't undo them: by the time OpenBook returns false and the popup appears, the failed book is already current and looks most recently opened. The "CurrentBookId" setting has probably also been written earlier in this command, so the next launch would try the broken book again. recentBookId appears to hold the id to reopen before this open.

I'll call OpenBook first and queue the ticks/CurrentBook update only after it succeeds. On failure I'll write recentBookId back to "CurrentBookId" before showing the popup and returning. The journal entry already comes after the early return, so it stays skipped. A test should open a good book, then a damaged epub, dismiss the popup, and check four things: CurrentBook is still the first book, the damaged book's LastOpenedTicks is older, the journal has no entry for it, and "CurrentBookId" still names the first book.